The character script compares collider tags against hard-coded string literals ("Ground", "Wall", "Succeed", "TriggerSpawner", "Spike"). A shared constants class already exists that is meant to hold these tag names, but the character ignores it. As a result, a renamed tag or a typo in one place silently breaks ground, wall, goal, spawner or spike detection. The character's tag checks should use the single shared definition of each tag.

Right now IsOnGround and IsHittingWall raycast, then call CompareTag on the hit collider with a literal string. OnTriggerEnter2D does the same for the succeed, spawner and spike triggers. The Consts class already defines TAG_GROUND and TAG_WALL with the same values. Its doc comment even warns that the character compares literals, so renaming a constant there has no effect here. I want each check to reference Consts instead: TAG_GROUND, TAG_WALL, TAG_SUCCEED, TAG_TRIGGERSPAWNER and TAG_SPIKE. That gives one place to change and lets the compiler catch misspellings. I'll confirm the last three constants exist in Consts with the same strings before switching to them. Values taken from Consts must exactly match the tags defined in the Unity editor, because CompareTag treats an unknown tag as an error.

Once this is done, the Consts comment is wrong, so I'll rewrite it to say each constant must match an editor tag. Behaviour doesn't change, because the strings are identical: the Destroy(other) calls and the GameManager callbacks stay as they are. A play-mode test should confirm that landing on ground, hitting a wall, and entering the succeed, spawner and spike triggers still fire the same responses.